Several job tests need a hero at level 100. The economy rune test does this with its own inline steps. The dungeon weapon test and the lobby enchant-option test skip the hero card and open their windows directly. All three should reach level 100 the same way, so the card buttons are what gets exercised.

In the economy job test, level 100 is reached inline. The test asks Host.Server.RaiseHero to set the hero's grade to 10, comes back as a guest so the game reloads the store, takes the only inventory hero again, clicks 6103 for the inn, and presses ClickChar on that hero's row in grid 9806. The dungeon and lobby tests need the same level-100 card, but they work around it by calling OpenWindow directly. I'll move these steps into a protected RaiseToLevelHundred helper on GameTest that returns the hero as the game holds it after the reload. It should look the hero up with FindInvenChar by uniqueIndex and not with Single(). The lobby test has two heroes, so Single() would fail there.

After this, the economy test is a single call, and the rune-setting press stays as it was. The lobby test has to pick its resource hero again after the reload, since the old references are stale. It should check that the enchant-option button is hidden before the raise and shown after it. The dungeon helper should press ClickSetSpecialWeaponBtn and return the blade's slot.